The log bundling command builds its management endpoint client for the virtual appliance with a certificate check that accepts any certificate the server presents. The client should instead trust a certificate that passes normal validation, or a certificate whose thumbprint the management agent's own configuration already lists for its management endpoints. Any other certificate should be rejected. This matters because appliances often use self-signed certificates, so log upload must keep working with the appliance the agent is configured for, but not with some other host. A test should cover both cases.

Today GenerateManagementEndpointClient builds the appliance URI, reads the agent id and fetches the endpoint's client certificate. It then passes a TrustedCertificatePredicate that returns true for every certificate, so the client accepts any server certificate. The appliance usually has a self-signed certificate, which is probably why the check was switched off. But the agent already records, in its config file, a thumbprint attribute on each management endpoint. That gives me a known list to check against.

The helper used for the id, RetrieveManagementAgentConfigurationSetting, reads a single setting, so it can't return the thumbprints. Instead I'll find the agent install folder through the InstallRootPath registry value under ManagementAgentRootRegKey. From there I load EvteTo.RaldaVik.Management.Agent.exe.Config with XDocument. I'll gather every non-empty thumbprint attribute from the descendants of agentConfiguration. Using Descendants rather than a fixed path means the lookup still works if endpoints are nested under managementEndpoints. I'll turn each hex thumbprint into bytes with SoapHexBinary.Parse and hand the list to WellaNor.Common.Certificates.CertificateMatchesHashList. That keeps the matching logic shared rather than rewritten here. Some limits remain: a missing registry value or config file will now throw rather than quietly accept everything, and a badly formed thumbprint will throw from the parse. Both are probably worth a look.

The test needs to fake the agent setup. It points Mono's registry at a temp folder, sets InstallRootPath, and writes a config holding one endpoint whose thumbprint matches a self-signed "appliance" certificate. Mono's WebRequestHandler does not call its per-handler check. So the test pulls the ServerAuthenticationMessageHandler out of the HttpClient by reflection and calls ServerCertificateValidation directly, passing chain and name-mismatch errors. It should accept the appliance certificate and throw UntrustedCertificateException for a second self-signed certificate. Afterwards it should remove the created certificates from the store.